The request builder quietly rewrites bad input instead of sending what the caller gave it. A sale with no sale block goes out as an empty sale. Null entries in item, payment, slip-line and product lists are skipped, and a missing head block becomes a default one. A number too wide for its BCD field is sent as all nines. These requests look valid but differ from what the caller meant. The builder should encode the caller's data as given: an over-wide number keeps its low digits, and missing or null input is not filled in or dropped.

Right now the builder fills in gaps in several places. PrepareSendSale replaces a null SaleBlock with a new SaleDetails. PrepareSendReturnReceipt does the same for a null ReturnReceiptBlock with a new one. AddHead uses a fresh HeadBlock when headItems is null. The slip loop skips null lines, ProductRange drops null products, and the other lists go through NonNull, which filters out nulls and caps the count at maxCount. On the numeric side, Bcd works out a power of ten from len (at most 18 digits), sets negatives to 0 and sets anything at or above that limit to max minus one. Amount first caps its scaled value at eighteen nines. The class summary states this saturating rule.

The trouble is that every one of these fallbacks builds a request the caller never asked for. An empty sale still counts as a sale, a dropped item changes the count field, and an amount pinned to all nines is a real, large figure. I want the builder to be a plain encoder, so I'm removing all of these substitutions and filters. Bcd keeps the clamp for negatives and otherwise passes the value to UtilGMP.ConvertIntToBCD unchanged. A too-wide number then keeps its low digits, provided ConvertIntToBCD writes the low-order digits into len bytes. I still need to confirm that it does before I rewrite the class summary and the Bcd comment to say so.

NonNull could have simply kept its cap and lost its null check. I'd rather give it a name that matches what is left, so it becomes UpTo. It returns an empty list for a null list, and otherwise the first min(Count, maxCount) entries through GetRange. It no longer needs the class constraint, and AddList keeps its own. The item, bank, exchange and other-payment blocks in SaleBlock all call it, as does AddList. The cap is still needed because each count field has a fixed width. The comment on ProductRange drops its mention of null entries.

Edge cases follow directly. A null SaleBlock, ReturnReceiptBlock, head block or slip line, or a null entry in a list or product range, is now dereferenced when its fields are read. The caller probably gets a NullReferenceException instead of a quietly altered request. Callers such as CoreApi and the panels still need a look to see whether any of them currently depend on the old defaults, for example by passing a null head. In Amount, with the eighteen-nines cap gone, a scaled value above long's range makes the (long) cast fail. Anything between eighteen nines and long.MaxValue goes to Bcd and is cut to its low digits there. Negative values are still sent as 0.

The tests move along with this. Some assertions in the register-level tests change, for example the pairing test now compares FiscalId directly without trimming NUL padding. Some tests are removed, and the panel test helper Answering becomes internal so that another test class can use it. Those files don't dictate anything here, but my changes must not break their expectations.

A test should pin down the new overflow rule: a value with more digits than 2 × len encodes as its low digits, and a negative value encodes as zeros. It should also show that a list longer than the maximum is cut to exactly that many entries with the matching count, and that a null list produces a count of zero or no block at all. Finally, it should confirm that a null sale block is no longer sent as an empty sale.